The velocimeter and the mission time panel in the in-game HUD do not respect the configured horizontal margin. The velocimeter background and the mission time labels use a fixed 20-pixel offset, while other HUD elements, such as the mission time background, already use the margin setting. When the margin changes, the labels drift off their panel and the velocimeter stops lining up. All of these elements should follow the same horizontal margin.

In InterfaceActivity, DrawVelocimeter places the velocimeter background at a literal 20f on the x axis, but its vertical position already uses ymargin. The mission time drawing places its background texture using xmargin, yet the two GUI.Label calls compute their x from Screen.width - missionTimeTexture.width - 20f, plus 15f or 25f. These positions match only while xmargin happens to equal 20. If xmargin is anything else, the "ID_GAME_005" label and the elapsed-time text slide off the background they belong on. The fix is to replace each hardcoded 20f with xmargin and keep the inner offsets of 15f and 25f as they are, so each label stays fixed relative to its panel.

The velocimeter needle is drawn through a GUI.matrix rotation whose pivot still needs a look. If that pivot is computed from a literal 20 instead of xmargin, the needle would separate from the dial, and it should get the same fix. The label y values of 55f and 95 do not change. A useful check is to set xmargin to something other than 20 and confirm that both labels stay inside the mission time panel and the velocimeter sits xmargin pixels from the left edge.